The daily login bonus arrives in the wrong place at launch. Today the world-start story events play first. Then a system dialog has to be confirmed, and only then does the bonus screen appear. On the 1st of the month no bonus is offered at all. The bonus should come up as soon as the player is past the information screen on any new day, the 1st included. The world-start events should follow it and play exactly once. The end-to-end scripts should drive that order.

At present the story-event test scripts launch as follows. They pass the title, cancel UIInformation, and tap through the world-start chain with UIBustupEventWindow taps. Only after that do they dismiss a system dialog with UISystemDialog OnClickButton_00 and tap UILogin OK, before opening UIMenuTop Category03. The sibling gift-box and gacha tests hedge on the date: no bonus on the 1st, so money of 600 or 700 in the gift-box test and 700 or 800 in the gacha one. Moving the bonus to the front of the launch flow and giving it every new day means every script has to change with it.

In this test I move "tap UILogin OK" and a settling wait to right after the UIInformation cancel. I keep the UIBustupEventWindow taps and "show" points where they are. I drop the dialog dismissal and the late login tap before the Category03 tap. The existing checks on the still, the message and the right-hand character stay. The first "show" should still report SceneWorld in eEVENT_PLAY, because the chain now starts after the bonus.

The old assertion only required the exact log line "[ Check Event Timing : eBEBOOT_WORLD_START ] [ Find Event ID : 2 ]" to appear somewhere. That would still pass if the world-start check fired once before the bonus and again after it, replaying event 2. So I count matches of "Find Event ID : 2 ]" and require exactly one. That pins down a single pass after the day's login bonus.

One edge case is the explicit "call BustupEventManager EasyCheckStartEvent eBEBOOT_WORLD_START" near the end of the script. Once flags 3 and 4 are set it should probably not find event 2 again, but I need to confirm it doesn't add a second match. I also need to check that Regex's namespace is imported in this file.